Every test suite boots the start scene on its own. Each one registers the scenes, loads the start scene and runs some frames, and each picks its own frame count. The purchase tests carry a small helper for this inside their output utility class. The multiplayer tests keep their own copy, and the other suites inline the same three lines. I want one shared way for any test to boot the start scene with a chosen number of frames, so the boot sequence is defined once and every suite starts the game the same way the program does.

Right now the purchase test file has a static `Output` class that holds `BootStart(int frames = 5)` next to its output-capturing code. That method calls `Program.RegisterScenes()`, loads `Program.StartScene` through `SceneManager.LoadScene`, then runs `EngineHost.RunFrames(frames)`. MultiplayerTests has an almost identical `Boot()` that runs 2 frames. Progression, AI, match results, match, tutorial and match flow tests each repeat the three lines inline, with 5, 30 or 60 frames. The sequence is the same everywhere. Only the frame count changes.

Every one of these classes already derives from the abstract `GameTest`, which does the shared setup (data dir, `EngineHost.Reset()`, `PhotonNetwork.ResetStandIn()`). A static `BootStart(int frames = 5)` belongs there. That is better than leaving it on `Output`, which is about capturing output and would force the other suites to reach into a purchase-test utility class. Subclasses can call it as plain `BootStart()` or `BootStart(2)`, and static helpers can call `GameTest.BootStart(60)`. `GameTest` will need `using UnityEngine.SceneManagement`.

Each call site has to keep its current frame count: 5 as the default for purchase, AI, tutorial and match flow, 2 for multiplayer, 30 for progression, and 60 for match and match results. Then the helper on `Output` and the `Boot()` in MultiplayerTests go away. Some files may then have an unused `SceneManagement` using directive, which is worth a look. This is a pure refactor, so the existing tests are the check: each should still pass with the same number of frames run at boot.